The Initialize-Vcf* builder cmdlets, such as Initialize-VcfBackupSpec, return model objects from the LorvaRio SddcManager model namespace. Callers need the matching LorvaRio CloudBuilder model types instead, so the objects can go straight into the CloudBuilder binding. The cmdlet names and parameters should stay the same, and the debug output should name the right type.

Today InitializeVcfBackupSpec imports LorvaRio.Vcf.SddcManager.Model. So its BackupSpec, the one in OutputType and the one created in ProcessRecord, is the SddcManager type, and the WriteDebug text names that type too. The sibling builders do the same: BackupLocation, BackupSchedule, AvnsCreationSpec, the licensing specs, and the VdsDetail and VdsSpec files that use the VmodlTypes alias. The cmdlet attribute also uses VerbsCommon.Initialize. As far as I know, Initialize is defined on VerbsData, not VerbsCommon, so that reference probably does not even resolve. I will change it to VerbsData.Initialize, which keeps the cmdlet name Initialize-VcfBackupSpec.

The lightest fix is to change the using directive, or the alias target, to LorvaRio.Vcf.CloudBuilder. The simple names BackupSpec and BackupResource then bind to the CloudBuilder types, and the class bodies do not need to change. That only works if CloudBuilder defines every one of these types with the same property names, and BackupResource in particular needs checking. The debug strings are literals, so I will update them by hand. The C# namespace EvteTo.Sdk.Vcf.SddcManager.Model stays as it is. A test should check that each cmdlet still resolves under its Initialize- name and that the object it returns has the CloudBuilder full type name.